The UI test classes each keep private copies of the same helpers: getting the active canvas, converting page units to screen points, pressing a key, and pumping the message loop. The copies have already drifted, since one screen conversion truncates and another rounds. I want one shared set that every test class uses, so new tests don't copy them again and all tests agree on coordinates.

Today DrawingTests, EditTests and PaneTests each define their own View that reads `_activePanel` and returns its Drawview. DrawingTests and EditTests each also have Screen and Press, and DrawingTests has Wait while PaneTests has Pump, both the same DoEvents/Sleep loop. The Screen copies differ. DrawingTests rounds with Math.Round, but EditTests casts straight to int, which truncates. AppHost already holds the shared Start helper, so it is the natural home. I'll add public static View, Screen, Press and Pump there, which needs System.Drawing and JsDrawControl imports.

For Screen I keep the rounding version, because the drag tests depend on exact ink positions. Press takes Control rather than JsDrawView so it also works on other controls, as the EditTests copy allowed. Then each class drops its copies and calls the AppHost versions, and Wait becomes Pump, including inside WaitForItems. Switching EditTests to rounding may move its click points by a pixel. Those clicks at (5,5) and (150,150) are probably far enough from item edges to be unaffected, but the existing tests should still pass unchanged to confirm it.